The column-header menu handler in frmMain declares its own GetWindowRect and GetCursorPos against the anonymous Struct4 and Struct3, while the same partial class declares them again elsewhere with other structure types. The two definitions should become one, and the handler should read clearly named fields instead of int_1 and int_3. The menu must still open only when the cursor is over the list view's column header.

Right now this part of frmMain declares GetWindowRect (taking a Struct4) and GetCursorPos (taking a Struct3) from user32. It uses them to decide whether the list view's context menu may open. It reads the cursor Y from point_0.int_1 and makes it relative to the list view by subtracting the form top, the ribbon's top and height, and gclass0_0.Top. It gets the header handle with LVM_GETHEADER and cancels when y is at least rect_0.int_3 - rect_0.int_1, which is the header's bottom minus its top. Another partial of the same class declares both functions again over RECT and POINTAPI. That leaves two overload sets with the same names and meaning, and field names that say nothing.

I'll delete the local declarations and call the single GetWindowRect(hWnd, WindowPlacement) and GetCursorPos(CursorPosition) kept in the other partial. The Y coordinate becomes point_0.Rows, and the header height becomes rect_0.Height - rect_0.Top, since Height holds the bottom edge there. Keeping one definition avoids a second declaration drifting out of step with the first. The arithmetic and the >= comparison stay as they are.

The edge case I need to check is a failed call. The shared GetWindowRect returns 0 and leaves lpRect alone when the handle names no control of this program. rect_0 then stays zero, so every y of 0 or more cancels the menu. I still need to confirm that the handle returned by LVM_GETHEADER resolves through Control.FromHandle. A test should right-click the header and a row, and check that the menu opens only over the header.